The launcher should remember which music library was last opened by storing its path and name in AMPSmm.xml when the user confirms with OK. On the next start it should preselect that library. If the stored path points to a library file that no longer exists, nothing should be preselected rather than a wrong or missing entry.

Tests for frmMain already start the form against a data folder holding libraries such as Empty and Jazz, and they check the track-count text shown when a library is selected. Nothing yet pins down how the form uses AMPSmm.xml. I want two behaviours fixed. First, after OK, the General section should hold AccessPath set to the full .mdb path and Database set to the bare library name. Second, at startup, an AccessPath that names a missing file, such as Gone.mdb, should leave lstFiles with no selection instead of failing or picking some other entry.

OK itself probably ends with End, which would stop the whole test run, so the test cannot click the button. I will call the private LaunchDatabase method through reflection with the Jazz path, since that is where the saving work belongs. The startup test writes the stale path with XMLINI.SaveSetting and Commit before calling Start, and the save test reads both keys back with a fresh XMLINI. The frmMain code still needs a look to confirm LaunchDatabase takes the path as its single argument.